Pausing in the last half second of a level, or while a pause or death is already active, still mutes the game sound channels even though the pause menu does not open. This leaves the game silent with no menu visible. In those cases pausing should do nothing at all, so audio stays as the player set it.

Right now PauseGame reads the saved GameSoundMute and GameSoundFXMute preferences and mutes every channel the player has not already muted, all before anything checks whether the menu may open. According to the doc comment, the menu opens only with more than 0.5 s left and when no pause or death is active. The muting, though, runs no matter what, so an early press mutes the audio with no menu shown and nothing that would later undo it.

My fix is an early return at the top of PauseGame when remainingTime is 0.5 or less or when isTrue is set. I'm keeping isTrue as the pause/death flag, but its name is unclear and worth checking. The boundary needs care: at exactly 0.5 the method should do nothing. I'll also reword the comment to match. Other callers may have duplicated this check and probably need a look. A test should pin down that the PlayerPrefs mute values and audio state stay unchanged at 0.5 s and while isTrue is set.